Closing the Omega connection is only guarded when the caller remembers to lock the connection object first, so any new caller can race with code that is using the client, reader or writer. Close should hold that lock itself. Separately, the sensor and Omega value answers each carry their own copy of the rule that badly shaped data counts as a bad answer; that rule should live in one place.

Today the sensor reader deserializes its answer data into JsonDeviceSensors inside its own try/catch: a JsonException stores the message in ConnectionErr, sets status to CMD_RE_BAD_ANSWER and returns false. The Omega value reader repeats the same pattern for List<OmegaValue>, and its catch probably does the same thing but returns null. I plan to move that into one private generic helper, constrained to class, that takes the data node and status by ref and returns null on failure. The sensor reader then returns whether the result is non-null, so a bad answer still gives false with the same status and error text.

Close currently disposes Client and clears Reader and Writer without any lock, and Omega_Disconnect wraps the call in lock(omegaConnection). I plan to take lock(this) inside Close and drop the outer lock. That is the same monitor, so other code that locks omegaConnection stays consistent with Close. Tests should cover a malformed sensor payload (false, bad-answer status, error set) and a Close that runs while another thread holds the connection lock.